Every UI test that opens a Lua-backed panel repeats the same boilerplate. It writes a Lua file with the create/onInit preamble into UiWorld.luaDir, builds a PanelSetting tree with TreeBytes and parses it with PanelManager.ParseRoot, then calls PanelManager.Open. A few test classes keep their own private copy of this helper, and the copies differ slightly. The gray-button test in DlUiTests is one example. Tests should instead be able to open a panel by giving only its name, mediator type, layer, Lua body and open argument. That keeps them short and keeps the setup consistent.

Right now the DlGray test writes DlGrayPanel.lua by hand, including the create loop and onInit that stores med, and adds its onShow body. It then builds a Root/Module/Panel/Lua tree with mediatorName "DlGray", MediatorType.Base, layer "Top", the prefab path "Assets/Res/UI/DlGray.prefab" and showPhase BeforeFade, and finally opens it with "x". PanelTests, MapTests and ListInputTests repeat the same shape. MapTests and ListInputTests each have a private static Open with different signatures, and MapTests wraps onShow itself. Fixing this in each file would keep the copies drifting apart, so I am putting one shared UiWorld.Open(name, type, layer, luaBody, arg) in the test support class. The caller passes whole Lua function definitions, such as "function P:onShow(obj) ... end", and the helper adds the preamble and the trailing "return P".

Then I need to check the edge cases. The helper should probably derive the module as the lowercased name, the Lua file as name + "Panel", and the prefab as "Assets/Res/UI/" + name + ".prefab". That matches every existing call site that I need to look at. The old code sometimes set showPhase BeforeFade and sometimes left it out, so I still need to confirm that one fixed choice in the helper does not change timing for the tests that depend on it. Callers that pass an empty body, such as EscortMap, must still produce valid Lua. The open argument has to stay optional, because MapTests calls Open without one.

In this file the change is just the call swap and removing the now-unused System.IO, game.mediator.setting and pure.database.tree imports. The existing assertions stay as the check. The button must end up gray and not interactable, and the PImage material must use the UI/Gray shader, which shows the helper still wires onShow through.